When the app asks whether to save changes and the user picks Yes, a save that fails or that the user cancels in the file dialog is still reported as Yes. The caller then goes ahead as if the work were saved, and unsaved changes can be lost. Such a save should instead behave like Cancel so nothing proceeds. Undo tracking has related flaws: the very first project never gets its undo history registered, and switching floors can keep the previous floor's undo manager. Opening a file should also only drop the open projects when the new file is the same kind of project (drawing or not) as the current one.

Today the save prompt calls kcmProjectSave_Click, which calls FileMag.SaveProject. That returns nothing. When the save dialog is dismissed, it quietly does nothing. When serialization fails, it skips encryption but still records the path as a last file. Exceptions are logged and swallowed. So the prompt has no way to know the save did not happen and returns Yes. The cause is the missing return value, so I am making SaveProject return a bool. It returns false for a cancelled dialog, a failed Set, or an exception, and it no longer records the path after a failed write. Throwing out of the click handler would be the other option, but that handler is also a menu action and is meant to stay non-throwing. So I record a failure in a private field that the handler sets, both on a false return and in its catch block. The prompt clears the field before calling and turns Yes into Cancel if it is set. Menu-driven saves keep working as before.

Other callers of SaveProject probably ignore the result, and that still compiles. They are worth a look to see if any of them should act on it now. The auto-save branch gets the same handling, so a failed write there also returns false.

In the floor-switch loop, m_undoManager keeps whatever it held before when no dicUndoMan key matches the floor, so the next floor can end up using another floor's undo history. I clear it before the lookup. Registration into ProjectUndo was guarded by ProjectUndo.Count > 0, so an empty dictionary never got its first entry. The contains-check alone is enough to avoid duplicate keys.

When a file is opened, currWork.AllProject is now cleared only if there is no current project or its IsDrawProject matches the new one's. Tests should pin down these cases. A cancelled save dialog makes the prompt return Cancel, and so does a failing serialization. A successful save still returns Yes. The first project gets an undo entry. A floor with no stored manager ends with m_undoManager null.